The account service's REST API providers no longer build against the updated shared framework and data-layer packages. The connection-data column enum and the server authentication-mode enum renamed their members. The framework's security exceptions also changed shape, so the catch blocks fail and a "management console not registered" error could end up reported as a plain "not authorized". The providers should compile again, keep updating connection names and checking SQL credentials exactly as before, and keep returning the distinct not-registered error code and message to clients.

The provider that handles management-console connections uses two framework enums whose member names have changed. When a connection is updated, it passes McConnectionsDataColumns.Name to DataProvider.UpdateAsync to limit the write to the name column, then reads the row back by Id. In four places it compares dbConnectionModel.AuthenticationMode against ServerAuthenticationMode.Sql: the two validation paths that require a user name and password, a third similar check, and BuildConnectionString. BuildConnectionString adds "User ID={0};Password={1}" only in SQL mode and otherwise uses UseIntegratedSecurity. In the updated packages these members are named McConnectionsDataColumns.ConnectionName and ServerAuthenticationMode.SqlServer. This is a rename only, so I point each reference at the new member and leave the surrounding logic alone. The column still limits the update to the connection name, and integrated mode still ignores the credentials.

The catch blocks are the more interesting part. In the token-retrieval loop and in the single-connection token method, catch (SecurityException) comes before catch (PublicSecurityException). The sibling OAuth provider has the same order, and it also drops the using for Framework.Client.Exceptions. That suggests PublicSecurityException has moved and probably now derives from SecurityException. If it does, a derived-type catch placed after its base type's catch is unreachable, and C# rejects that at compile time. Even where it compiled, the base clause would swallow every not-registered failure and label it Authorization_NotAuthorized.

My fix is to put the PublicSecurityException clause ahead of the SecurityException clause in every try block that has both. Each clause body stays exactly as it is. The not-registered path still sets Error_MCNotRegistered with the exception's HResult, and the general security path still sets Authorization_NotAuthorized. I could merge them into one SecurityException catch that checks the runtime type, or use an exception filter. Reordering is smaller, matches the rest of the project's style, and keeps each mapping easy to read. The final catch (Exception) stays last in each block.

Some edge cases need care. If PublicSecurityException does not in fact derive from SecurityException, the new order is harmless because the two clauses then cannot overlap. In the loop that builds McTokenModel per connection, each failure still produces a result carrying the connection's Id and ConnectionName with a null Token, so one bad connection does not abort the others. RestRequestException handling comes after both security clauses and does not move. I should still check whether RestRequestException sits in the same hierarchy.

Other code has to change with this. The OAuth authorization provider gets the same reordering in its three grant paths, so it keeps setting "mc_not_registered" ahead of "not_authorized". It also moves from Microsoft.Practices.Unity to the Unity namespace. I still need to search the rest of the solution for remaining uses of ServerAuthenticationMode.Sql, McConnectionsDataColumns.Name, and any other catch ordering of these two exceptions. Those probably exist in controllers or other providers that will fail the build the same way.

Tests should cover a few things. When the MobiControl client throws PublicSecurityException, the token result must carry Error_MCNotRegistered and that exception's HResult, not the not-authorized message. A plain SecurityException must still map to Authorization_NotAuthorized. For connection strings, a model in SqlServer mode must produce the User ID and Password segment, and an integrated-mode model must not. Validation must still reject a SqlServer-mode model with an empty user name. An update test should confirm that only the connection name column is written and that the returned model reflects the row read back by Id.